Building these records from an init object throws a NullReferenceException whenever the type ID or the channel is missing. This happens even though the destination is already allowed to be absent. Callers sometimes have an event with no type info, or a picture or file with no channel attached, and they can't build the record at all. These inputs should be optional. When one is missing, the record should keep its default "unset" values instead of crashing.

In the three initialization paths, each one sets fields to defaults first: ChannelID and GlobalChannelNo to -1, ChannelName to null, and in the channel-based paths EventID, EventTypeID and EventName to -1, -1 and null. After that it copies values from the init object. aDestination is already guarded with a null check before Init.aDestination.Name is read. The event path reads Init.aTypeID.EventTypeID and .Name without a guard, though, and both channel-based paths read Init.aChannel.ChannelID, .GlobalNo and .Name without one. A null type or channel therefore throws. The existing comments even point out this mismatch with aDestination.

I'll wrap each of those dereferences in the same kind of if-not-null block the code already uses for aDestination. The defaults are assigned just before, so a missing channel leaves -1/-1/null in place. In the event path I can't confirm from these lines that EventTypeID and EventName get a default before the guard, so I need to check what they hold when aTypeID is null. I'm avoiding the null-conditional operator here because it would write null or default(int) into the fields and overwrite the -1 sentinels. Since this is a behavior change, I'll also update the stale comments. Callers that depended on the exception are unlikely, but worth a quick look.

Tests should construct each variant with a null aTypeID or aChannel, assert that no exception is thrown, and check that the ID fields keep their expected defaults. FilePath, EventID, PictureTime and DestinationPath should still be copied as before.